CustomToggle exposes a value-changed event that fires on every isOn change, yet it appears to serve no purpose and only adds clutter. The toggle should simply track its open state and rotate its arrow, so it is easier to read and maintain.

Today the isOn setter stores the value, calls UpdateArrowRotation, and then invokes onValueChanged, a public UnityEvent created inline. The class pulls in UnityEngine.Events only for that field. SetIsOnWithoutNotify exists to set the state without firing the event or rotating the arrow. I intend to delete the event, its invocation and the using directive rather than keep a dormant hook. First I need to check that no script or inspector-wired listener in a scene or prefab relies on it. Stale serialized listener data would probably just be ignored.

SetIsOnWithoutNotify keeps its name because callers probably use it, but its comment must stop mentioning an event: it still only assigns the state and leaves the arrow alone. A test should confirm three things. Setting isOn and calling the toggle method both flip the state and rotate the arrow. SetIsOnWithoutNotify changes the state without touching the arrow.